The variable-handling code in the method model is hard to follow because many locals have names that say nothing about their role: allthis, uzataddv, toremk, stc, varidupcal, delim, buffer, ui. This code manages slot Ids for 'this', parameters and locals, where a wrong Id is easy to miss. Unclear names make reviews and future fixes riskier. I want these locals renamed to say what they hold, and needless temporaries dropped. Behaviour must stay exactly the same: the same Ids, names, ordering and map contents in every case.

This code keeps two views of a method's variables: the ordered `variables` list and the `vmap` keyed by `Key`. Several routines keep them in step. When `HasThis()` is false, the 'this' insertion creates a `VariableModel` of type `This` with a descriptor from `ContainingClassModel`, or `Ljava/lang/Object;` if there is none. It raises every existing Id by one and inserts at index 0. Auto-assignment gives a new variable the last variable's Id plus its `Descripter.AllocationCount`. The replace path scans for a matching Id, swaps the entry in place and fixes the map, or appends when nothing matches. Removal finds the Id and drops its key. The `Static` setter calls `AdjustThisVariable` only when the value actually changes. Parameter setup numbers parameters by slot, so names track Ids.

None of that is wrong. The problem is that the locals hide what is going on. `uzataddv` is really an "append" flag. `toremk` is the key being replaced. `stc` is the previous static state. `varidupcal` is the next free slot. `allthis` is the single 'this' variable being built. On top of that, `delim`, `buffer` and the `ui` read-modify-write dance in `AdjustThisVariable` are temporaries that add nothing.

I am keeping this to renames and removing trivial temporaries, with no restructuring. The two places that build a 'this' variable look like they could share a helper. The append path can also leave the list out of Id order, as its own comment says. Folding either of those into this work would change behaviour or at least widen the review, so I leave both alone. The new names are `thisVariable`, `append`, `oldKey`, `wasStatic` and `nextId`. Before using them I need to check that none clashes with a field or another local in the same scope. In C# a clash either fails to compile or quietly shadows, and I want neither.

For the simplifications I have to be sure the semantics are identical. Writing `vm.Id--` or `vm.Id++` on a property is a get followed by a set, the same as the current explicit temporary, and it needs `Id` to have a setter, which the current code already uses. Inlining `delim` evaluates the same expression once, as before. Dropping `buffer` is fine because it was only a second reference to `value`. The null check already tests `value`, so `AddRange(value)` sees the same array, and a null input still leaves the list untouched.

Other files in the project are getting the same kind of cleanup. This file's internal names are locals, so nothing outside it should need to change. Still, I should build the whole solution to confirm that no reflection or debugger display string refers to them. That seems unlikely, but it is cheap to check.

Tests should pin down the current behaviour, so the rename is provably neutral. Adding 'this' to a non-static method puts it at index 0 and raises every other Id by one. Setting `Static` to the same value twice shifts Ids only once, and toggling it back restores the original Ids. Auto-assigned Ids skip past a two-slot variable. For a "(JI)V" descriptor, if the long allocates two slots, the parameters come out as `arg0` at Id 0 and `arg2` at Id 2. Replacing a variable by Id keeps its position and updates the map key. Setting `Variables` to null leaves the existing list and map unchanged.